The integration test for the configurator stops once it has checked that an account is created for a known certificate and refused for an unknown one. Nothing checks that the new account can actually send a letter through the test server. It should: save a contact for a controlling unit found by searching the server, send a letter with a subject, body and file attachment from the account's FNS organization, and confirm that exactly one new document circulation of letter type appears. Without this, a regression in letter sending for freshly created accounts would go unnoticed.

Right now the test calls GoCreateAccount with the second thumbprint and expects it to fail. It then adds TestAccount to the host, creates the account with the known thumbprint, and asserts that GetAllAccounts holds a single account. Nothing is done with that account afterwards. The letter path goes from contact search on the server, to saving the contact, to ILetterReportSenderService creating the letter, and none of it runs in this test. So the need is coverage, not a code defect.

I'll extend the same test rather than write a new one, because the account it creates is exactly what the letter scenario needs, and setting it up again would repeat the certificate and server work. I'll rename the test to say it now also covers letter creation. From Assert.Single I keep the account, since I need its Id, formatted with "N", for FindContactsByStringOnServer, and I need its FnsOrganizations for the sender. The fake server has to know about a recipient, so I seed host.Store.ControllingUnits with a JObject for an active Fns unit with code "6601" and a name containing "Екатеринбург". Searching for that substring should then return exactly one contact, which I save. That requires a using for Newtonsoft.Json.Linq, and another for the Integration.Services namespace that probably holds ILetterContactService. I get both services from app.GetService by name and cast them, the same way other tests here probably do, which I still need to confirm.

The attachment is a small text file written into the test's folder, so Dispose probably cleans it up together with the rest. Letter creation is likely asynchronous. So I record dcCommonCore.GetTotalCount() before the call and use WaitFor until the count is exactly one higher, with a failure message. A fixed sleep would make the test flaky.

The test should fix two things. There must be exactly one new circulation, and among the first before + 1 items from GetDCPortion exactly one must have DCType.Letter. Checking only the count could pass on some unrelated document, and checking the type pins down that the letter itself was made. The Single() calls on FnsOrganizations and on the search result also assert that the setup matches what I expect, so a change in test data fails loudly instead of picking an arbitrary entry.